In the delivery details dialog, the label that shows the delivery fee and the method that refreshes it are named as if they displayed an order total with the fee added. They do not: the label only ever reads "رسوم التوصيل: <fee> دج", meaning just the delivery fee. The misleading names make it easy for someone to assume a total is being computed, or to "fix" it wrongly. Please rename the field and its refresh method so they describe what they show. The dialog's behaviour and text should not change at all.

Right now the form keeps a Label field called _lblTotalWithFee, built under a "// Total Display" comment, and a private method UpdateTotalDisplay that sets its text to "رسوم التوصيل: " followed by _numDeliveryFee.Value formatted F2 and "دج". No order subtotal is involved anywhere in that method, and the label starts out as "رسوم التوصيل: 100.00 دج", which matches the NumericUpDown's initial Value of 100. The existing comments already call it "the fee label", so only the identifiers lag behind.

The fix is a pure rename. The field becomes _lblDeliveryFee, the method becomes UpdateFeeDisplay, and the section comment becomes "// Fee Display". I considered making the label actually show a total instead, but the dialog has no order subtotal to add to the fee, and the Arabic text plainly says "delivery fee". So the names are what is wrong, not the behaviour. Keeping the method rather than inlining the assignment also makes sense, because three places call it.

Every reference has to change together. There is the field declaration and its construction, and the entry in the Controls.AddRange array. There are the three callers: the ValueChanged handler on _numDeliveryFee, the area-loading code that calls it even when there are no areas so the label matches the current fee, and the area-selection handler. Both members are private, so nothing outside the form should break, but a quick project-wide search for the old names is cheap and rules out leftovers, for example in a designer file. One edge case: the area-selection handler sets _numDeliveryFee.Value and then calls the method explicitly, while ValueChanged also fires it. That double refresh stays as it is and does no harm.

The label text, format string, location and initial value all stay the same, so there is no visible change. If there is any test coverage, it should pin down three things. Opening the dialog shows "رسوم التوصيل: 100.00 دج". Selecting an area updates the label to that area's fee with two decimals. Typing a new fee updates it the same way. That confirms every caller still reaches the renamed method.